Required-field validation breaks on several ordinary module forms. Editors bound directly to an entity, to a BindingSource holding an instance or a list, to a DataTable column, or not bound at all make rule lookup throw instead of being skipped. A required rule whose 是否必填 is 否 still produces a blank check. The required-fields list fails when the program is started from a folder other than its own. Hiding or locking one rule property in the property grid may affect other properties. Each of these should work, and the tests should prove it.

Today GetStValidateRule assumes every editor looks like a designer-generated one. It reads the EditValue binding without checking that one exists and casts the binding's DataSource to BindingSource. It then asks the inner DataSource for UnderlyingSystemType through dynamic, which only works when that DataSource is a Type. If the BindingSource holds a Customer instance or a List<Customer>, if the editor is bound straight to the entity, or if it has no binding at all, the lookup throws. A DataTable column fails too, since a DataTable is not a Type; even its list item type has no such property, so GetProperty would return null and the DisplayAttribute lookup would fail on it.

I plan to keep the designer case as it is and widen everything else. If there is no EditValue binding, I return an empty string. I unwrap a BindingSource to its DataSource. If the result is a Type, I keep using UnderlyingSystemType. Otherwise ListBindingHelper.GetListItemType gives the item type for an instance or a list alike. If the bound member is not a property of that type, I return empty as well. A DataTable is left unchecked rather than reading its columns, because the rules are keyed to entity Display names.

ParseToRule for IsRequired builds a ConditionValidationRule with IsNotBlank no matter what the flag says. 是否必填 only reaches CaseSensitive, which has nothing to do with blankness, so "not required" still rejects blanks. The flag belongs in the condition: return null when it is 否, the same way the None type already does.

GetRequiredFields calls Assembly.LoadFrom on bare module file names. That resolves against the current directory, not the program folder. I will combine each name with _appPath, which probably holds the application base directory; its definition still needs a look. I will also wrap the created control in a using block so it is disposed on every path. Creating forms by name also requires a parameterless constructor, so the test CustomerForm gains one that binds to typeof(Customer), the way the designer does.

The tests need to pin down several things. The form must reject the same five messages whether the entity arrives through a BindingSource, directly, or as the current item of a list. Next to the entity editors, the form gets a memo editor bound to a DataTable column. GetStValidateRule must return the Display name for the BindingSource and direct cases, and an empty string for a table column and for an unbound editor. A form that keeps its RequiredFieldComponent under a name other than requiredFieldComponent1 must still validate without throwing.

For the module test, I copy this test assembly under the seven module names the helper loads, into the base directory. I point Environment.CurrentDirectory at the temp folder, and restore it and delete the copies in a finally block. The expected field list is the six Customer display names; the memo must not appear. A further assertion checks that a 否 required rule parses to null. For SetPropertyVisibility and SetPropertyReadOnly, I want to check that hiding and locking 正则表达式, a property with no Browsable or ReadOnly attribute of its own, leaves 错误提示信息 untouched, and that everything is restored afterwards. Whether the helper currently edits a shared attribute instance still needs a look; if it does, the helper must change too.